In the slide transition handler, the variable `pendingSlides` and its comment ("make all slide objects inactive for pending slides") misdescribe the code. The value is a single slide index, used to hide the slide before it and passed to `OnNextSlideShow`. Rename it and fix the comment so readers are not misled, with no change in behaviour.

When `m_curTransition` differs from `m_transitionManager.CountTransition()`, the handler updates it and computes `Mathf.Abs(m_curTransition - m_slideObjects.Count)`. If that value is greater than 0 and less than `m_slideObjects.Count`, it deactivates only `m_slideObjects[value - 1]`. While playing, it passes the same value to every listener's `OnNextSlideShow`. Only one object is ever hidden, and the listeners receive the value as the slide being shown. So "pending slides" and "make all slide objects inactive" are wrong. I'm renaming it `curSlide` and changing the comment to "hide the slide before the current one".

This is a rename only. The bounds check, the `- 1` offset and the listener call stay exactly as they are, so the last slide object is still never hidden here. The bead container's `Add` gets a similar cleanup, renaming its index variables to `destIdx` and `srcIdx`. Existing tests should pass unchanged. At most, one test could check that the slide before the current index goes inactive and that listeners get the same index.